When the tables are exported as property, column and text data, each added table's row gets an Index that can equal the Index of an ordinary table. For example, the first added table of the table at position 0 gets 1, which is also the position of the second table. Anything that looks rows up or joins them by Index can then mix an added table with a real table. Added-table Index values need to stay clear of every table position, and the property, column and text exports must keep using the same values so their rows still join up.

At present the property export, the column export and the text export all number an added table as 10 × i + addedtableidx + 1, where i is the owning table's position. ParentIndex is set to i, so the link back to the owner is fine. The trouble is the Index value itself. Ordinary tables are probably numbered by their position, from 0 to Count − 1. So small values such as 1, or 11 and 21 when there are enough tables, can belong both to an added table and to a real table. A consumer that filters or joins on Index alone cannot tell them apart.

I want to shift the added-table range above every table position without losing the per-owner grouping. Using Count + 10 × i + addedtableidx does that. The smallest value it can produce is Count, which is one past the last table position, so an added table can never equal a table's own position. The 10 × i part keeps each owner's added tables in their own block. I considered a separate counter for added tables, or a different column to mark them. But the code already relies on one arithmetic formula in three places, and keeping a formula that each exporter can compute on its own, with no shared state, is the smallest change. The +1 is no longer needed because the Count offset already keeps the values off the table positions. Within one owner the values still count up from the block start.

All three sites have to change together, or the column and text rows stop joining to their added-table property row. I'll also update the comments, for example: with 3 tables, table 2's added tables get 23 and 24, and table 0's first gets Count. A test should build a few tables with added tables and check the following: no added-table Index equals any table Index; the values match those examples; ParentIndex still points at the owner; and the column and text rows carry the same Index as the matching property row.